When a message body has a line that starts with a period, sending it over SMTP corrupts or truncates it. A lone "." line ends the DATA section early, and other leading periods get eaten by the server. Outgoing mail should reach the recipient byte-for-byte unchanged.

Right now the DATA operation sends "DATA", then builds a ByteBuffer straight from mailMessage, writes tail after it, and sends the result as one SmtpRequest. Nothing inspects the body. RFC 5321 4.5.2 requires dot-stuffing: any line that begins with "." must get an extra period. Without it, a body line that is only "." ends the message early. Servers also strip the first period from other lines, so the text that arrives is altered. I fill an empty ByteBuffer byte by byte instead. Before a period I write one more period if it sits at index 0 or right after an LF. Checking for LF covers line starts after CRLF and is simple. The body as a whole is still a byte array, and tail still goes after it.

Edge cases are a period as the very first byte, a body that contains ".\r\n" in the middle, and periods inside a line, which must stay untouched. The receiving side has to undo the stuffing. The POP3 reader is being changed along with this to drop the extra period at line starts. A test should send bodies with ".", "..x", and "a.b" lines and check the exact bytes on the wire. Ideally it also checks that a POP3 round trip gives back the original.